The UI framework tests include one that only checks internal setup: panel names, the UI camera, which window classes sit under which keys, and that the popup layer starts empty. It ties the suite to internals rather than to what a player does. Keep only behaviour-driven coverage, with the file's description matching.

Right now the constructor builds a fresh scene through TestSupport.freshScene(), and InitAllWindowsBuildsRootAndRegistersWindows then asserts the exact panel names "PanelPopup" and "PanelHUD", a non-null UICamera, and that getWindow returns a WindowPopup and a WindowMainScreen (under the oddly spelled "WindowMainScrene" key). It also asserts that the popup layer holds nothing. None of that is behaviour a user sees. Renaming a panel or reorganising registration would break it even though the game still works. The remaining test opens WindowPopup the way the program does, through PublicWindowManager, then clicks and closes it. That probably already fails if the root or registration is broken, so the structural test adds little.

I could rewrite it to check something observable. But that would just duplicate the open, click and close test, so I drop it instead. The header comment has to change too, so it no longer claims the file covers the root from "globalui" and registration. Other suites are getting the same treatment: they now drive screens through real buttons and server replies instead of opening windows directly. The test that stays should keep confirming that the popup opens, responds to its click and closes.